In the spread-shot branch of BulletScript (weapon 1), the two cloned bullets are held in variables with the meaningless names gotholder and gotholder2. Readers cannot tell which clone is which. Give them names that say which way each one is angled, with behaviour left unchanged.

When equipedWeapon is 1, the script instantiates two copies of its own game object at its position. One copy is rotated by direction * 20 degrees about z and the other by -direction * 20. All three objects, the original and both clones, are then destroyed after 0.6 seconds. The locals holding the clones are called gotholder and gotholder2, which explains neither what they are nor how they differ. I want names that show they are bullets and which way each is tilted, so upperBullet for the positive offset and lowerBullet for the negative one. The tilt really depends on the sign of direction, so "upper" and "lower" are a loose convention rather than an exact description.

Both variables live only inside this if block, so nothing else in the file should need touching. The Instantiate arguments, the rotations and the 0.6f lifetimes stay exactly as they are. The comment about the clones copying the current state also stays. Since nothing about behaviour changes, no new test is needed. An existing check that the spread shot still produces three bullets that expire together would cover it.